The trade-check test in ViewsSalesTests breaks whenever the host prints anything between the check call and the opening of the error window. It should still confirm that the call happens and that ErrorListWindow opens, without depending on them being adjacent lines.

Right now the test asserts a single string: the CALL line for sales.TradeCheck.check with ["[11,12]",null], then a newline, then OPEN ErrorListWindow. That only holds if nothing is printed between the two. A related test for history orders is also changing. Its setup now supplies setting.Logistics.salesList, and its expected select line now carries delay_fill and loaded markers. So the host probably now makes delayed-fill calls, and those can show up in the output between the check call and the window opening. That is my inference, and it is why the combined assertion is brittle.

I'll split it into two Contains assertions, one for the CALL line and one for OPEN ErrorListWindow. That keeps both facts pinned without fixing what comes between them. I could instead add the intervening lines to the expected string, but that ties this test to unrelated rendering details. Order is no longer checked, which is acceptable here. The DoesNotContain("ERROR") check and the error_list row checks for JY12 stay as they are.